On machines whose regional settings use a comma as the decimal separator, the settings file does not load back correctly. The point cloud resolution is saved with a dot, but loading reads it with the system's number format, so it comes back wrong or the load fails. The photogrammetry match threshold has the same problem. Saved settings should load back identically on any locale, so settings files move cleanly between machines, whatever the user's regional configuration.

The save side writes PointCloudResolution through XElement's own float conversion, which is culture-invariant and always uses a dot. ParseNode reads that element back with float.Parse in the current culture. On a comma-decimal system, "0.5" is then either misread or rejected. Because the read uses .Value and float.Parse, a value that does not parse throws and the whole load fails. The photogrammetry threshold getter has the same culture dependence: float.TryParse on _PhotoGrammetryMatchThreshold uses the current culture. It doesn't throw, but on failure it leaves photogrammetry_stitch_threshold_ at 0, not at its -1 default.

The real cause is that reading and writing use different cultures. I could make the writer follow the current culture, but that ties each file to the machine that wrote it. The better fix is to pass CultureInfo.InvariantCulture to both parse calls so they match what XElement already writes. For the TryParse overload I also have to give a NumberStyles, and NumberStyles.Float matches what a plain float parse accepts, including exponents, except that it does not allow thousands separators. I leave the missing-element and non-numeric behaviour alone. A missing PointCloudResolution still throws, and TryParse still yields 0 on bad input. I also update the comments in ParseNode and the save method so they describe the invariant parsing.

A test should save and reload a fractional PointCloudResolution with the thread culture set to something like de-DE and check that the value is equal. It should also set the threshold string to "0.75" under that culture and confirm the getter returns 0.75, not 0 or 75.